The Krakatoa data filter's active channel field is now declared as `_ActiveChannel` in the new partial-class state file. Code that still refers to the old `m_ActiveChannel` name no longer compiles. Writing the channel being downloaded to the board needs to build again and keep its behaviour.

`WriteChannelBeingDownload` only touches the device when channels are supported and enabled. In that case it puts the low byte of the active channel into a one-byte buffer and sends it with `USBWrite` on `hDevice`, register 254, type `CHANNEL_BEING_DOWNLOADED`. It reads the channel through `m_ActiveChannel`. The new partial-class file declares the field as `protected MTEnum.ChannelEnum _ActiveChannel`, so that name is what I have to use.

I could add a compatibility alias for the old name instead. I'd rather not, because two names for one piece of state invite drift. The `ActiveChannel` property is switching to `_ActiveChannel` as well. So here I'm renaming the reference and the summary comment, with no change in logic.

After this, other uses of `m_ActiveChannel` across the partial class still need to be searched for. A test should check that setting `ActiveChannel` to 1 makes the written byte 0, and that nothing is written when channels are unsupported.